With more than one Lua script loaded, hooks misbehave. Every hook is run against every loaded script, so a hook registered by one script also fires in a script that does not define that function. That call fails, and when two scripts do share the function it runs twice. Also, if a script's on_load fails, its name stays registered: the broken text is re-run on every later hook, and the script cannot be loaded again under the same name. Each script should answer only its own hooks, and a failed load should leave no trace.

Today a loaded script's text goes into LuaScripts under its name before on_load runs. When a raw, message or notice hook matches, the dispatcher loops over every entry in LuaScripts. For each one it builds a fresh interpreter, runs that script's whole text, and then calls the hook's function name unconditionally. With a single script this works. With two, a hook registered by the first is also called after running the second script's text. If the second script has no function of that name, the call is on nil and raises an error. The existing comment already admits that "a matching hook runs twice" with two scripts loaded.

The load path has a related flaw. LoadScript adds the name first, so that a duplicate name throws and the first entry is kept. But if DoString of the text plus "on_load()" throws, nothing takes the entry out again. After that, every hook dispatch re-runs text that cannot run, and a corrected file under the same name hits the duplicate-key check.

For the dispatch, I could track which script registered each hook and run only that one. That means changing how hooks are stored and keyed, and Shion_OnHook calls from on_load would need to know their owning script. The cheaper fix, which matches the existing "re-run the whole text per script" model, is to guard the call so that the generated Lua tests whether the function exists before calling it. A script that does not define the function then runs its top-level text and does nothing more. I apply the same guard in all three places: the raw branch and the two message/notice branches that pass vars. The comment above the raw branch needs rewording, because the claim about double runs no longer holds as stated. One edge case stays: if two scripts define a function with the same name, both still run, and top-level code still runs on every dispatch. The comment should keep saying the latter.

For the load, I wrap the DoString in a try/catch that removes the name and rethrows. The alias caller still sees the failure, but LuaScripts is back to its earlier state. A Shion_OnHook call made before on_load failed may still leave a hook behind. That probably needs a separate look.

In the test file, the loop that feeds lines to hooks the way the main window does is worth pulling into a helper, Deliver, because the new test needs exactly the same delivery. The new test loads a "main" script with a TEXT hook and a RAW hook on 311. It then writes a file with a syntax error and expects loadluascript under the name "second" to throw. It rewrites the same file with a valid script and loads it again under "second", which only succeeds if the failed load was cleaned up. Next it delivers a "second ping" PRIVMSG, a "lua hello" PRIVMSG and a 311 line. The peer must read SECOND, MAIN and WHOIS, in that order. Any error from calling an undefined function would break delivery, and a hook firing twice would push a duplicate line ahead of the expected next one.

I delete the temp file after loading, since the script text is already held in memory.